The data chart's enum names no longer say what they mean. The graph style values (LeftY, RightY, LeftRight, LeftLine, TopBottom, RightLine, TopBottomRight) hide which axis arrangement each one picks. LeftLine and RightLine in particular read like line styles when they mean two series sharing one axis side. The color palette targets PenLine and PenPoint read like parts of a pen rather than the pen color and the point color. I want clear names used the same way throughout the chart code, with no change to the area images shown or to the palette's behavior. This matters so that future work on the chart is not misread.

Right now the switch on graphStyle maps each Form_EADataChart.GraphStyleEnum value to one or two area images in Properties.Resources. LeftY gives the L_Left image, RightY gives R_Right, LeftRight gives LR, LeftLine gives LL, TopBottom gives TB, RightLine gives RR and TopBottomRight gives TBR. The resource names already use short codes for the layouts (L, R, LR, LL, TB, RR, TBR), but the enum names do not follow them. That mismatch is the confusion to remove.

I am renaming the graph style members to a LineBar_ prefix followed by the layout: LineBar_Left, LineBar_Right, LineBar_LeftRight, LineBar_LeftLeft, LineBar_TopBottom, LineBar_RightRight and LineBar_TopBottomRight. Each new name now lines up with its resource code, for example LL with LeftLeft and RR with RightRight. I am keeping every case mapped to the same images, so only the names change. An alternative would be to rename the resources to match the old enum names, but the resource codes are already the clearer side. Because the switch casts each member to int, the enum's values need a check to make sure the names change and the numbers do not. Otherwise any stored graphStyle would map to a different image.

In the pen grid handler, the palette target is chosen from the column. If e.ColumnIndex equals Column_LineColor.Index, the target is PenLine; otherwise it is PenPoint. I am renaming these to PenColor and PointColor, while the column test and the call to pen.ShowColorPalette stay as they are. The rename in DataChartPenStruct.ColorPaletteTargetEnum has to reach every switch or comparison on the target inside ShowColorPalette, which still needs a look.

The same tidy-up also touches the source mode. The tag-lookup code elsewhere is moving from SourceModeEnum.OnlineData to DataLog, with its comment updated to match. Renaming the enums will break the build at any call site I miss, which works in my favor. Still, anything that stores enum names as strings, such as settings or resource keys, will not be caught that way and needs a search. A test should pin down that each graph style still selects the same images, and that clicking the line color column still targets the pen color.